Each range test class repeats the same setup and teardown: signing a player in offline, starting Practice the way the dashboard does, firing a device shot and waiting for the ball to land, and leaving the range on dispose so the game's singletons are reset for the next test. The copies have already drifted in signatures and details, and every new test class has to copy them again. The club tests should rely on one shared way of doing these steps, keeping the same behaviour, so that all range tests start, shoot and clean up alike.

The club tests carry their own copy of the range plumbing. A static StartPractice writes user 21 ("clubs", "clubs@example.com") into the local database. It then turns offline mode on, builds the profile, marks the user logged in, starts the session, creates a CGameSelectManager set to Practice, loads the range scene and runs three frames. A static Shoot fires MakeTestShot at the given speed with a 14° launch and 3000 rpm backspin, waits up to 30 seconds for isReplayReady and runs 1.5 seconds more. Dispose shuts the game down if the range is the active scene, then puts the log handler back to the console. RangeTests and PracticeGreensTests hold near-identical copies, so the shared test base is the place for all of this.

The base now offers LogIn with an id, name and email, an instance StartPractice that records that the range was started, Shoot with defaults of 14°, 3000 rpm and a 1.5 second settle, and LeaveRange. Because the base StartPractice is an instance method, a static StartPractice of the same name in the club tests would hide it and cause confusion. I therefore rename the local helper to StartPracticeLoggedIn, and it only calls LogIn(21, "clubs", "clubs@example.com") and then StartPractice(). I keep it, and don't inline the two calls into each test, because both facts need the same logged-in player and the name states that. The local Shoot can go entirely. Shoot(45f) resolves to the base one with the same launch, spin and settle, so the stored flights should not change.

Dispose is the delicate part. I am dropping the club tests' override on the expectation that the base Dispose leaves the range when it was started, using its rangeStarted flag, and restores the console log handler. That matters here because the constructor still points Engine.LogHandler at log.Add. I still need to confirm that the base Dispose really does both. I also need to confirm that its LogIn still writes the user row, sets offline mode and starts the session by default, since the club tests depend on a saved profile. One difference: the base reuses an existing CGameSelectManager instead of always creating one. That should be harmless for these tests, but I should keep it in mind.

The UnityEngine.SceneManagement import goes away with the override. No new test is needed. The existing facts, the club name and tracer colour stored with a shot and Club Compare staying behind the membership check, are the check. They should pass unchanged, and the following test in the run should start with clean singletons.